GetAddressesForVendor computes a one-year date window that it never uses, so readers may assume vendor addresses are filtered by date when they are not. Tidy this dead code, along with similar unused locals elsewhere in the libraries, so the code says what it does and builds without unused-variable warnings.

In GetAddressesForVendor I build dateFrom, the first of the current month a year ago, and dateTo, the first of the current month. The SQL text I can see selects address columns only, and nothing in the visible part of the method refers to either date. They look like leftovers copied from a period-based query. I still need to read the rest of the method to confirm that neither is passed as a parameter. If neither is used, deleting both declarations changes nothing. The risk of leaving them is that someone later wires them into the query by mistake, or trusts a filter that does not exist. Adding a date filter is the other possibility, but nothing asks for one.

A related file has the same kind of problem. In two places it assigns cmd.CommandText = UpdateFile and also captures the result in a sqlText local that it never reads, so I drop those locals too. Existing tests on returned addresses and the update parameters should pass unchanged.